Several test classes each keep their own copies of the same small helpers: a deck accessor, cloning a card by name, drawing a card to hand, asking the pelt trader for offers, and tagging a card with traits. Some tests also inline these steps by hand. Please consolidate so every test reads the same way and a fix lands in one place.

In this test class a private Deck property wraps RunState.Run.playerDeck.Cards. EnterClicking fills the deck by calling CardLoader.Clone(CardLoader.GetCardByName(name)) for each name. The shared GameTest base already offers Info for building cards, so that clone chain probably does the same job. Other test classes repeat the same kind of thing: their own ToHand, an Offers wrapper that swaps CardLoader.AllData, a hand-written copy of that swap, and raw SetExtendedProperty("PelreVexs", …) calls.

I'm moving Deck, ToHand, Offers and a Traits helper up into GameTest, next to Info. Then each class drops its private copy and uses the shared one. Here that means deleting the local Deck, since a private member would only hide the protected base one, and building cards with Info(name). I still need to confirm that Info clones without side effects, because the run deck must not share a CardInfo with CardLoader's data. There is no new behaviour, so the existing tests, this one's pick order included, should pass unchanged.